The browser tab window misbehaves in three ways. Navigation triggered from its own thread drives the web browser control from outside the window's thread, and the control belongs to that thread. A popup, such as a link with target "_blank", should load inside a new tab, but its browser is handed over before the tab is shown. Pointing at a link pops up a message box with the status text every time. The status text should go to the main window's status bar instead, so that browsing is not interrupted.

Right now Thred starts a new thread running openT, and openT calls openB(url, b_oa) directly on that thread. b_oa is an ActiveX browser control owned by the window's thread, so touching it from a worker thread is wrong. The simplest fix keeps the thread, since Dispose aborts it, and marshals the call back with this.Invoke. Invoke needs a delegate matching openB's signature, a string and an AxWebBrowser, so I declare a private OpenHandler delegate. The existing try/catch around the call stays, so errors still end in a message box. I also adjust the doc comments: navigation now starts from the thread rather than running on it.

In b_oa_NewWindow2 the code sets e.ppDisp = ie.b_oa.Application before ie.Show(this.DockPanel). The ActiveX control probably has no live underlying browser until the tab is shown, so Application is not usable yet. The fix is to move the assignment after DockableAreas and Show. A test should check that following a _blank link puts the new page into an IEWindow that becomes the active document, with its TabText set to the target page's title.

b_oa_StatusTextChange shows StatusText in a MessageBox, and that event fires constantly. I want to write it to the main window's sb_status instead. I reach the main window through this.DockPanel.Parent cast to MainBrowser. That cast assumes the dock panel sits directly on MainBrowser, which I still need to confirm, and sb_status must be reachable from here. The existing test expected a message; it should now pump messages, assert that sb_status.Text equals the link's address, and assert that no unexpected dialogs appeared.